The UI tests copy the same polling helper around. The one that waits for a condition while letting the windows process messages, and fails after a minute with a message, is written out twice. It exists as a private method in the Program tests and again in the Reporting tests. The two copies can drift apart, and any new UI test that needs to wait would have to paste it a third time. I want one shared helper that every test uses, so the wait behaves identically everywhere.

Right now each test class has its own private static WaitFor(Func<bool> condition, string what). It sets a deadline one minute ahead and loops while the condition is false. On each pass it asserts that DateTime.Now is still before the deadline, using the given message, then calls Application.DoEvents and sleeps 50 ms. The Program tests use it while a replication of "1001" or "2001" lands. The Reporting tests use it while zones and points are replicated. Both bodies are identical, which is plain duplication.

The Dialogs class in the Program.Tests namespace already acts as the shared test helper for window handling, and it already imports System.Threading and System.Windows.Forms. So I move WaitFor there as a public static method and keep the body unchanged. Dialogs also needs using Xunit for Assert. I could make a new static utility class instead, but Dialogs is already where window-pumping concerns live, and the Reporting tests evidently reach it already. The Reporting file probably has access through a project reference or a namespace import, and that is worth a look when building.

In this file, the two call sites become Dialogs.WaitFor and the private copy goes away. Its usings for Func, Thread and Application may now be unused, so I should check whether they still serve other code here. The behaviour does not change: the same one-minute limit, the same 50 ms pause, the same failure messages. The existing tests cover it by passing as before. No new test is needed beyond confirming that both projects compile and their UI tests still wait correctly.